The "no allocation" state of a needle is spelled three ways across the codebase: NoAllocation, None and NotAlloc. This makes the comparisons hard to read and easy to get wrong. Every check for an unallocated needle should use one agreed name, so the meaning is the same everywhere.

In this file, the cast-off run tracking for the front and rear needle buffers checks `fNeedleAllocationBuffer[i]` and `rNeedleAllocationBuffer[i]` against `NeedleAllocationId.NoAllocation`. A cast-off with no allocation neither starts nor ends a run. Other places use other names for the same idea. The drawing code compares against `NeedleAllocationId.None`. The allocation reset loops and the symbol matching (CDOUBLE, CFRONT, CREAR and so on) use `NotAlloc`. I am collapsing these into one member, `Empty`, and pointing every reference at it. I am not adding a conversion or alias, because the aim is to have only one way to say it.

The check in this file is only renamed, so the behaviour here depends on `Empty` meaning the same value that `NoAllocation` meant. I still need to look at the enum definition and at any serialized or persisted values before the old members go away. I also need to grep for any remaining `NoAllocation`, `None` or `NotAlloc` uses. A test should confirm that a cast-off on an `Empty` needle still leaves the front and rear run trackers as they were.